The test project has the same "find an unused port on 127.0.0.1" code copied in several places: inline in the TestServer constructor and as private helpers in other test classes. Tests should get a free loopback port from one shared place, so the copies cannot drift apart.

Right now the TestServer constructor opens a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, stops the listener and builds its Url from that port. Two other test classes each carry a private static FreePort that does the same thing. The mail tests use it for the SMTP port, the settings URL and a dead SmtpInfoUrl in an ini file. The browser tests use it for a Site root and an address nothing answers on. Three copies of one probe are easy to let drift.

I'll lift the probe into a public static FreePort on TestServer and have the constructor use it for its own Url. Then both private copies go, their callers switch to TestServer.FreePort(), and the now unused System.Net.Sockets import in the browser test file can go as well. I'll give it a short summary saying the port has nothing listening on it now. That wording matters, because the probe only reports a port that was free at that moment; another process could take it before HttpListener binds. That race already exists in every copy, and this change leaves it alone.

Behaviour should not change, so no new test is needed. The existing tests need a clean build, and the one that browses to an unused port should still show "can't be displayed".